When the host closes the program while a dialog box is open, the main form goes away but the process keeps running in the background with no window. It should exit as soon as the main form is gone, so no orphaned process is left behind.

Today Main sets up exception handling, gets the form from Start, and calls Application.Run(frm) only when frm is not null. Normally the process ends when Run returns after the form closes. But if the host's close request arrives while a modal dialog is running its own message loop, that inner loop takes the quit. The form is disposed, yet the outer Run never gets the quit it needs to return, so the process hangs on with no window.

Hunting down every dialog to re-post the quit would be fragile. Instead I'll add an Application.Idle handler that checks frm.IsDisposed and calls Environment.Exit(0). Idle fires from whichever loop is running, so it catches the disposed form either way. I'll turn the null check into an early return to keep the setup readable. A test should close the main form while a dialog is open and confirm the process exits with code 0. Environment.Exit skips the rest of Main, so any cleanup after Run probably needs a look.